When the scheduler client connects to the service, updates or tab resets that arrive during connection can be lost. The initial page snapshot is drawn afterwards and overwrites them, so the GUI shows stale forms. Live updates should always land on top of the initial pages.

Right now the connect routine fetches the pages with service.DownloadAllPages(). It then creates _formUpdateWrapper and _tabsResetWrapper, hooks them to the service events such as FormTabsReset, assigns _service, and only then calls showPages with the downloaded list. Once the handlers are attached, service_FormUpdateGUI or a tabs reset can run before showPages. When showPages then runs, it paints the older snapshot over those newer changes. There is a second problem: if anything in the subscription block throws, we drop into the catch and the downloaded pages are never shown at all.

My fix is to render the snapshot straight from the download call, before any handler is attached. That way every event handled afterwards applies on top of the initial state. It is the smallest reordering and needs no locking or queueing of early events. I still need to check whether showPages reads _service. It will now run while _service is not yet assigned. A test should fire a form update or tab reset immediately after subscription and confirm it is still visible after connecting.